The row loop that builds the pack-quantity text for each bill row goes through opaque helper wrappers for enumerating rows, reading the current row, and doing a plain string replace. That makes the logic hard to read and review. It should read as ordinary .NET enumeration and string calls, with behaviour unchanged.

Today the loop over `dt.Rows` advances with `EnumeratorMoveNext.HasNext(rows)` and fetches each item through `SingletonHolder1216.GetCurrentItem(rows)`. At the end of each iteration it strips a separator from `strPackQty` via `InstanceHolder1442.Replace(strPackQty, ..., "")`. These wrappers appear to do nothing beyond forwarding to `IEnumerator.MoveNext`, `IEnumerator.Current` and `string.Replace`, but their names hide that. I intend to call those members directly. `strPackQty` starts as `string.Empty`, so the instance `Replace` call should not meet a null, though I still need to confirm no branch sets it to null. I am leaving the enumerator acquisition, `DataRowCast.Cast`, `StringTable` lookups and the try/finally disposal alone, to keep the change narrow.

The same substitution applies in sibling files: the promotion loop, the PhoneInterface column checks, and the bill-id list code. I also need to look for other callers before any wrapper could be dropped. A test should run this method over a table with several rows. It should pin down that every row is visited and that the column for string 104663 gets the same separator-stripped text as before.